The design-check narrative shows "NO PRODUCT STANDARD" and "No product standard identified" for any check typed `DesignCheckType.Availability`. These labels should belong only to the check that actually reports a missing product standard. Today availability checks can be mislabelled, and the meaning is unclear to anyone reading the code.

At present `VerdictWord` and `EmptyStateTitle` key their special case on `DesignCheckType.Availability`. For that type they return the product-standard wording whatever the status, and every other type falls through to the status switch or the status-only `EmptyStateTitle`. The problem is that "Availability" is a broad name and does not state that no product standard was found. Other work in the project is tightening enum names, such as `SlsConcreteStress`, the dropped `MinimumMomentSense.My` alias and the extra `DesignCheckStatus` members. So I want a check type that says exactly this: `ProductStandardNotIdentified`.

I am making the condition point at that member instead of adding a status-based rule, because the doc comments say the wording is tied to the check type whatever its status. Other uses of `Availability` probably need a look too, in the places where results of this kind are produced. A test should pin both methods. For `ProductStandardNotIdentified` they should return the product-standard strings for every status. For other types they should fall back to the normal verdict and empty-state titles.